When the WebSocket client gets a message longer than its 4096-byte receive buffer, it raises MessageReceived several times, once per piece. Music-mode Set_Color replies run longer than that, so subscribers get fragments that will not parse. Each message should arrive whole, in a single event.

Right now ReceiveMessagesAsync decodes every ReceiveAsync result on its own, using Encoding.UTF8.GetString over result.Count bytes of the 4096-byte buffer, and raises MessageReceived straight away. It never looks at EndOfMessage. Any message longer than the buffer therefore reaches subscribers as several partial strings. A UTF-8 character that falls across a chunk boundary can also get mangled, because each piece is decoded separately.

I could make the buffer bigger, but that only moves the limit. Instead I'll append each result's bytes to a MemoryStream, continue while EndOfMessage is false, and decode the whole array once the final piece arrives. Then I reset the stream with SetLength(0) for the next message. Because decoding happens once over the full byte sequence, split characters come out right.

The using directive moves from GBT_Comm_Fun to GCC_Main_COMM_Fun. I still need to confirm that nothing in this file depends on the old namespace.

A test should connect to a capture server in music mode and start the cycle pattern. It should then check that each message it receives is longer than 4096 characters, parses as a Set_Color reply, and carries the full color list.